The service-client event wiring in the controller relies on implicit method-group subscriptions. The rest of the controller layer is moving to explicit delegate construction and plain null checks. This spot should match, so each subscription names the delegate type it binds to and the handlers keep receiving the same events.

When the controller lazily builds `m_ServiceClient` from a `ChannelFactory<IService<T>>`, it already wires `OnMessage` through an explicit `new ObjectParamDelegate(...)`. The other three events, `OnObject`, `OnContentObject` and `OnContentObjectList`, use bare method-group subscriptions. That is inconsistent within a few lines. The view code and the report methods elsewhere are being rewritten the same way, with explicit `CRUDController<T>.ObjectDelegate` construction and `if (X != null)` in place of `?.Invoke`. My guess is the intent is code that does not lean on newer compiler shorthand, but I still need to check the project's language settings before stating that as the reason.

I'll construct each handler through the nested delegate types on `AbstractServiceClient<T>`: `ObjectDelegate`, `ContentObjectDelegate` and `ContentObjectListDelegate`. Behaviour should not change, because the same methods get subscribed once each, inside the same null check on `m_ServiceClient`. I need to confirm these delegate types exist with signatures that match `M_ServiceClient_OnObject`, `M_ServiceClient_OnContentObject` and `M_ServiceClient_OnContentObjectList`. A test should create the client, raise each event, and assert that the matching handler runs exactly once.